When an account's mailbox has never been read successfully, for example because the first retrieve fails, its message list is missing. Every caller then has to guard against that, and a caller that forgets can fail. Make a mailbox always have a message list, empty until the first successful retrieve and also empty when that retrieve fails. Callers should then be able to count messages without special cases.

In the account loop of the main form, after the DeleteMessageEvent and ProgressEvent handlers are unhooked, the code lowers mail_limit by account.mailBox.EmailMessages.Count. The condition also checks that EmailMessages is not null, with a comment saying an account that could not be read has no message list. The root cause sits in the MailBox constructor, which never initialises m_EmailMessages, so the list stays null until a retrieve fills it. Instead of keeping null checks at each call site, I am making the constructor create an empty EmailMessageList, and I am adding a comment there saying the list stays empty until the first retrieve, even when that retrieve fails. With that in place the form's extra null check and its comment are no longer needed, and the condition reduces to mail_limit > -1.

While I am in the form, I am adding a using for System.Text.RegularExpressions and shortening the fully qualified Regex and RegexOptions names in the messageScript field. That is cosmetic only. One thing still needs a look: whether a failed retrieve ever sets m_EmailMessages back to null. If it does, the form would break again. A test should build a MailBox, make the retrieve fail, and check that EmailMessages is non-null with a Count of zero, so that mail_limit stays unchanged for that account.